Battle items in Skirmish do not work as the rules say. A prize that an item unlocks, such as the Allies' veteran, counts as usable before anyone has won it, so a hero could be offered the veteran reroll without ever touching the item. When a unit is deployed onto an item, the pickup is not shown properly: the item stays drawn on the board, and the event window may not belong to the unit that took it. Locked prizes should do nothing until their item is used. Picking an item up, by moving or by deploying, should show the prize event, take the used item off the board and carry on into the order phase. Both paths need tests.

Today `Unit.GetUsableRecruitmentOptions` filters the tile's recruitment options only by type and by remaining count. A locked option, meaning a prize the side has not won yet, passes that filter like any bought option. The veteran lookup probably goes through this method, so a hero whose tile holds a locked veteran would be offered the reroll from the start of the battle. The fix belongs in the filter itself: any option with `IsLocked` set is left out. I prefer that to a check at each caller, because every consumer of "usable options" wants the same rule, and the doc comment can say so.

The board is the second gap. `BasicGameStateSpottedEvent` scans the newly executed actions only to collect the ones that have events. It never updates the item visuals that an action's `Consequence_PickedItemEvents` affect. For each executed action I will have it reassign every picked item's `cGameItem` to that item's current owner via `AssignUnit(gi.owner)`. A carried item then follows its unit, and an item whose condition took it off the map leaves the board. Doing this in the event state, rather than in each action, covers moves and deployments in one place. Actions without picked items, or a null action, simply return.

`DeploymentAction.DoAction` just returns the base result, so its Subject stays whatever the deployment set. The event window takes its side from the Subject. After the base call, when the action has picked-item events, I will set Subject to the unit of the first event. That choice is a simplification: if two items were picked in one deployment, only the first unit's side drives the window. It matches how the window is keyed, and I will leave it at that.

For tests, the Orchard as the Allies gives a real scenario, but the item lands on a random square of the middle rows and its prize is drawn from the side's prizes. `StartMapBattle` therefore gains an optional side click and a setup callback that edits `PanelQuickMenu.Scenario.GameState` before FieldMain loads it. The Orchard helper swaps the drawn prize for a locked `US_RECRUT_VETERAN` in the same recruitment slot, points the OPTIONS_UNLOCK consequence at it, and moves the single item to a square the test chooses.

The first test places the item just below John. It asserts he has no veteran option in the order phase, then activates the enemy units and drags John onto the item. After the spotted event it checks that the veteran is now his. Next it gives John 4 suppression markers so that a shot needs more than a 6, fires at the first offered target, and waits for the "You have 1 veteran(s) left" prompt. It takes the reroll, then checks that the executed shot's dice carry reroll reasons of null and the veteran, that the veteran's count drops to 0, and that no exceptions occurred. To reach the order phase after deployment without repeating the mission click, I will split the order-phase part of `FirstToAct` into `OrderedFirst`.

The second test puts the item on a free deployment square and drags the Riflemen onto it, asserting the item is still visible at that point. It then ends deployment with btn_BACK and expects the event titled "Us recrut veteran" with the item object now inactive. After OK, it expects the order phase with `Phase.ORDER` and no exceptions.